Some local variable names in the signature-validation and PKI-file-selection code don't say what they hold. One is named after the certificate field it is parsed from rather than what it represents, and a file-picker dialog has a name suggesting a folder browser. Rename them, in Spanish to match the rest of the codebase, so the intent is clear, with no change in behavior.

When the code validates a PDF signature, it reads the signer's subject DN from `pdfPkcs7.SigningCertificate.SubjectDN`. It extracts the CN into `cn1` and another field into `ou`, cutting the value at the first comma. The name `ou` only says which DN field the value comes from. Elsewhere it is presumably used as the signer's position, so I'm renaming it `cargo`. Its declaration and its assignment in the "EMITIDO A" region both need updating. Any later use further down in that method also has to follow, and I still need to check that before I finish. Likewise, the handler that picks `.pki` files uses an `OpenFileDialog` named `fbdDialog`. That prefix reads like a `FolderBrowserDialog`, so I'm renaming it `dialogo`.

These are purely local renames. The filter, `Multiselect`, title, the `DialogResult.OK` check and the assignment of `FileName` to `txtPathPKIValid.Text` all stay as they are. The risk is a missed reference, which the compiler would catch, or a clash with an existing local named `cargo` or `dialogo` in the same scope, which I need to check. No new test is needed. Existing validation behavior should simply stay the same.